The config generator's local variables have vague, throwaway names. The XML reader, the per-line substitution loop and the value-stepping routine all use names like tempVariable, tempString, tempConfigVariable, strNew and tempGroup. A reader has to trace each one to learn whether it is the variable being built, the current line of the generic config, or a zero-based group index. I want these locals to say what they hold, so the substitution and increment logic reads plainly. Behaviour must stay exactly as it is: the same output files, the same failure cases and the same exceptions.

The file has three places that matter. ReadXmlVariables fills a ConfigVariable as it walks the XML. Each element sets mVariableName, and the attributes go through UpdateVariable. On a text node the pair is added to configVariables and a fresh ConfigVariable is started. The writer reads the generic config one line at a time, applies every changed variable's tag replacement to that line, and writes the result. ChangeVariables works out the group number from mTotalInGroup, steps a Value or a date by mIncrement, and stores the result in changedVariables. The logic is fine. The trouble is that most of these locals are called temp-something, which hides their role.

The fix is a pure rename, scoped to locals. In the reader, tempVariable becomes currentVariable, because the object is still being built and may carry settings across elements. In the writer, tempString becomes line, tempConfigVariable becomes variable, and strNew becomes replacedLine. In ChangeVariables, tempVariable becomes variable and tempGroup becomes groupIndex, since it is currentGroupNumber minus one. The trailing comment on that assignment mentions tempgroup, so it needs updating to match or it will point at a name that no longer exists. I considered going further, for example dropping the redundant "if replacedLine != line" check or tidying the "catch and rethrow e" pattern. Both would change more than names, and a rethrow change would alter stack traces. I keep this to renames so the output is trivially provable as unchanged.

There are edge cases to keep intact even though I'm not touching them. The reader resets currentVariable only after a text node, so an element with no text still hands its settings to the next element. configVariables.Add still throws on a duplicate key where name, type, Increment and TotalInGroup all match. Substitution still applies in insertion order to the progressively modified line, so a value containing a later tag gets that tag replaced too. The zero and minus-one guards on mTotalInGroup and mIncrement stay as they are. In ChangeVariables, the loop variable currentEntry is already descriptive, and variableValue keeps its name there. I need to make sure the new name `variable` doesn't clash with anything else in scope in those methods, such as fields or parameters. The parameters are named variables and changedVariables, so it should compile. The same goes for `line` in the writer method.

Other files in the project are getting the same treatment: stream names like s1 and L_sw, and LINQ results named x, y and z. Nothing outside these methods refers to these locals, so no callers need updating. I should still check that no reflection or string-based lookup depends on these names, although locals are not visible that way anyway.

For testing, a golden comparison is the right check. Run the generator over a representative XML variables file and generic config for several file numbers, and compare the output files byte for byte with what the current build produces. The inputs should include an element without text, a grouped variable with TotalInGroup set, an ungrouped incrementing seed, and a date with a seconds increment. A duplicate-key XML should still make the reader throw, and an unknown type should still return false.

Once the names carry meaning, some of the explanatory comments become partly redundant. I'll leave them alone apart from the one that names the old variable.